The move-down and move-up handlers for the selected-module list cast cell values with redundant parentheses, for example (int)(toDown.Cells[0]).Value. This reads as if the cell itself were being cast. It should read plainly, so a reviewer can see at once that the cell's Value is unboxed. Behaviour must not change.

In both reorder handlers I read the order number from the first cell of two rows, the neighbour (toDown or toUp) and the row o. I write the neighbour's value back shifted by one one way and o's shifted the other way, then sort ListSelectedModule by Columns[0] ascending. The reads are written as (int)(x.Cells[0]).Value. In C# member access binds tighter than a cast, so this already means "cast Value to int". The inner parentheses around the cell add nothing except doubt about what is being cast. I'll write them as (int)toDown.Cells[0].Value and the same for toUp and o.

This changes only how the code reads. The unboxing cast still throws if a cell holds anything other than a boxed int, as the existing comment warns. The Index bounds checks and the sort after each swap stay as they are. A related tidy-up elsewhere simplifies a ternary in ShowParameters. I don't need a new test here. Any existing check that moving a row swaps the order numbers and re-sorts should still pass unchanged.